Calling the SetHandle extension on a TexHandle does not work. The target handle is disposed, but it never comes to share the source's texture. The caller's handle is left empty while the source's resource gets an extra reference that is never released. SetHandle should make the destination hold the source's resource with correct reference counting.

Right now SetHandle disposes `dest`, then assigns `src` to the `dest` parameter, and calls AddRefCount on `src.resInfo`. Reassigning the parameter has no effect for the caller, so the caller's TexHandle stays disposed and empty. The source's resource is still counted one higher, probably leaking it. A handle can't be reseated through `this TexHandle dest`. One fix is to mutate the object itself, which means `resInfo` needs an internal setter instead of a private one.

So I return early when `dest` is null. Otherwise I take the info from `src`, which may be null, and add a reference to it first. Then I dispose `dest` and store the info. Bumping the count before disposing covers self-assignment and two handles that share a resource, where disposing first could drop the count to zero. I still need to check that Dispose leaves the handle reusable. A test should check that dest ends up holding src's info, that the counts balance after disposal, and that self-assignment and a null src behave correctly.